If the access token is issued but the following request for user information fails, sign-in still goes ahead. The server error body gets deserialized as user details. A failed user-info request should leave the user signed out, with no token kept, and on the login page.

Right now the authentication-completed handler parses the token and then awaits ParseUserInformationAsync. That method reads the response body whatever the status code is, so a 500 returning "{}" turns into an empty UserInformation. The flow then carries on as if login worked. I'll call EnsureSuccessStatusCode before reading the content, so a bad status throws. In the handler I'll wrap the user-info call in a try/catch that reports the error through crashes.TrackError, calls LogOut and returns early. I prefer this to checking for an empty UserInformation afterwards because it catches network exceptions as well as bad status codes. LogOut should probably also clear the token that was just stored.

The test needs a listener that answers the access_token path with a token and everything else with 500. It should wait for exactly two requests. It should then check that settings.OAuth2Token ends up null and UserInformation stays null, and that MainPage is still LoginPage.